Searching contracts by private code only matches when the user types in uppercase, because codes are uppercased but the typed text is not. Also, when a reload for a new date returns no contracts, the old contracts stay on screen. Searches should ignore case, and an empty reload should clear the list.

The filter in the search handler uppercases each contract's PrivateCode and then checks whether it contains args.NewTextValue as typed. So anything typed in lowercase never matches an uppercased code. The reload callback has the same flaw: it reapplies the filter with SearchedText unchanged. I am uppercasing the search text in both places so the two paths behave alike. A simpler fix would be to drop the ToUpper on PrivateCode, but then a search would match only in the exact case of the stored code. Normalising both sides is what the existing code was aiming for.

The reload callback also skips assignment when result.Count is 0. That means switching to a date with no contracts leaves the previous date's list and origin in place, which is misleading. I'm changing the guard to a null check only. A null result, probably meaning a failed call, still keeps the old data, while an empty list now replaces it. I'll update the comment to say so. Tests should check that a lowercase search matches an uppercase code, that an empty result clears both ListContractOrigin and ListContract, and that a null result leaves them untouched.